Constructing the user-management client fails on WCF client stacks where a net.tcp binding has no reliable-session object: disabling reliable sessions throws a null reference. Its fault and close events should also attach through the client's communication channel, so connection loss is still detected.

In the constructor I set `binding.ReliableSession.Enabled = false` directly. On a WCF implementation where `NetTcpBinding.ReliableSession` can be null, that line throws before the endpoint string is even built. So the client never comes up. The same unguarded pattern sits in the GigE diagnostic and control clients, the HMI info and file service clients, and the duplex base's `GetDcConnectionPars`. I am changing all of them the same way: null-check and only then disable. When there is no reliable session object there is nothing to turn off, so skipping the call keeps the intent. I am not dropping the line, because stacks that do expose the property still need it disabled.

The second problem is the event wiring. Right now I hook `Faulted` and `Closed` on `this.Channel`, which is typed as the service contract. On the newer stack that contract probably no longer carries the `ICommunicationObject` events. `InnerChannel` is the client's `IClientChannel` and exposes them whatever the contract is. So I subscribe in the constructor and unsubscribe in the dispose path through it, keeping both sides symmetric so `OnChannelClose` is not left attached.

A test should check two things. First, building the client with a binding whose `ReliableSession` is null does not throw. Second, faulting or closing the inner channel still reaches `OnChannelClose`.